The test suite repeats the same small helpers in several classes. The address-book tests and the calendar tests each write temporary files their own way, and several test classes read environment variables by spelling out the full .NET call. The calendar tests also build every new appointment as an anonymous object, which makes many tests long and hard to scan. I want these shared needs handled once for all tests, and appointments created with short, readable calls, so new tests are quicker to write. What the tests check must stay the same.

Today KalenderTests has a private static Env that wraps Environment.GetEnvironmentVariable. MailTest, its constructor and WebdiensteTests call Environment.GetEnvironmentVariable directly instead. AdressbuchTests has a private Datei(name, inhalt) that writes a file under Pfad and returns the path. IcsImportieren does the same thing inline: it puts Pfad("a.ics") into t.Host.Dateien and then writes the ICS text into that first entry. The calendar helper Neu takes an arbitrary object, sends it to "terminSpeichern", and casts the answer to string. Every caller therefore spells out titel, beginn and any optional fields in an anonymous type.

Both Datei and Env are generic and belong in DienstTest, next to R and Pfad. I move Datei there as a protected instance method, because it needs Pfad and through it t.Ordner. Env becomes protected static, so the static Port in MailTest can use it too. After that I drop the private copies in AdressbuchTests and KalenderTests. I also switch MailTest, its cleanup loop and WebdiensteTests to Env, so that a single helper serves the whole suite. IcsImportieren collapses to one statement that calls Datei inside the list initializer.

For Neu, I could keep the object parameter and only shorten the callers. But the calendar tests use a small, fixed set of fields: titel, beginn, wiederholung, erinnerung, ganztags and kalender. Typed parameters with defaults let calls read as Neu("A", "2030-05-07T10:00") or Neu("D", "2000-05-15", "FREQ=YEARLY", ganztags: true). Named arguments handle the rare options. kalender stays object? because the caller passes a JsonNode id taken from the kalender list. I also stop casting the result to string and return the JsonNode from R directly, which makes Neu a non-async expression. Callers then pass that node on as id in the anonymous objects for "termin", "terminLoeschen" and "terminErinnerung". That should serialize to the same JSON value, but it is worth confirming.

One edge case: the helper now always sends every field. Where a test used to omit wiederholung, erinnerung or kalender, they now go out as null, and ganztags goes out as false instead of being absent. I need to check that the terminSpeichern handler treats an explicit null like a missing field and that false is its default for ganztags. Otherwise single appointments could suddenly count as recurring, or get a reminder. EigeneErinnerungUndSchluesselJeVorkommen passes 15 by position as erinnerung, so the parameter order has to stay wiederholung before erinnerung.

While I'm in these files I also tidy a few things that don't change behaviour. In MailTests and SicherungTests, redundant parentheses around await in casts go away, and one assertion uses Felder instead of joining text and html by hand. In Konten, the lambda variable becomes x, because k is now needed for the account object reused by kontoPruefen and kontoSpeichern. That test also changes in substance: it now saves anna through kontoSpeichern without an id, takes the returned id, and sets up bert with Konto, replacing the BeideKonten call. That needs its own check against the service behaviour.

Verification is that the existing tests pass unchanged in their assertions. The Mai strings in TermineEinzelnUndWoechentlich and WiederholungenUeberEinenMonat, the import count of 2 and the UID replacement in IcsImportieren, the CalDAV round trip and the reminder tests should all hold. If any of them shifts, the cause is most likely the explicit null and false fields that Neu now sends.